The save-game serializers wrap every related-entity ID in an explicit (int?) cast inside "x != null ? x.ID : null" expressions. The casts are noise, make the converters harder to scan, and are inconsistent. I want them gone from every serializer, with the saved data unchanged.

Each serializer fills a nullable foreign-key column on the entity from an optional model reference. Examples are CalendarEventID, HomeTeamID, AwayTeamID and CompetitionID here, plus TeamID, DivisionID and PlayerID elsewhere. The present code casts the ID to int? so both branches of the conditional share a type. The cast is probably unnecessary now, because either the compiler infers the type from the nullable target or the model ID is already nullable. I'll confirm this in the build rather than assume it. Dropping the cast should leave null for a missing reference and the ID otherwise.

I considered switching to "model.HomeTeam?.ID", which is shorter. I'm keeping the explicit "!= null" checks so any custom equality on the model types still decides what counts as null, and behaviour stays exactly the same. Enum conversions are a different thing and stay as they are: "(int)model.CompetitionType" here and "(int?)model.Type" in the message serializer. While in the player serializer, I'll also return the new objects directly instead of going through temporaries. A round-trip test should save a fixture with both null and non-null team, competition and calendar event, and check that the IDs come back intact.